The mission-set slot screen is hard to read and risky to edit. Its locals have names like num, num2, gameObject3 and component2, which say nothing about what they hold, and the same setup is repeated in several places. This matters most in the per-slot click handlers, where a captured loop copy picks the mission to open. Please give these locals names that describe their role: slot numbers, button roots, spec and survival roots, labels and completion marks. Nothing about the behaviour should change: the same labels, the same completion marks, and the same briefing on each click.

Right now PlayMissionSetSlot collects its mission buttons, selections and background labels into arrays. It finds the spec and survival children whose name equals the chapter number. It then fills the labels and click handlers in three places that are almost the same. Each of these has a survival block and a loop over five mission buttons. The locals in all of this have opaque names. A counter is num in one spot and num2 in another. The spec child is gameObject3 and the survival child is gameObject4. A "Complete" marker is gameObject2 in one block and gameObject3 in the next, and labels are component2 or component3. To work out which object a line touches, you have to trace it back to where it was declared.

The riskiest name is the per-iteration copy, int num = i, inside the five-button loops. The delegate captures it, and it decides both which missionsArray entry the briefing shows and which Buttons value gets highlighted. The comment above it already warns that capturing i directly would make every handler see 5. I'll call it slot, so it is clear the handler works with a slot position and not a mission index. The copy must stay a fresh local declared inside the loop body. Otherwise the closures would all share one value, and that would be a real behaviour change.

The code itself suggests a bigger fix: the three survival blocks and five-button loops are near copies and could become one shared method. I am not doing that here. The copies are not identical: one calls SetActive before UpdateNGUIText and the others do it the other way round. Merging them would mean deciding which order is correct and testing it. This task is to make the code readable with zero behaviour change, so I only rename and leave the structure and statement order as they are.

Scoping needs care. In the setup method, the early-return branch taken when mapRoot_primary is null declares its own counter inside a nested block. A second counter is declared afterwards in the enclosing scope. C# does not allow the same name in a nested block and in the block that contains it, so the two can't share a name. I'll use slot in the inner branch and slotIndex outside. The foreach variable in the outer loop becomes button. I need to check it doesn't clash with the Buttons button locals in the click handlers, which live in other methods, so it should be fine. The spec and survival children become specRoot and survivalRoot. The survival "Complete" marker becomes survivalCompleteMark, and its label becomes survivalLabel. In the mission loops they become completeMark and missionLabel. SetButtonActive's counter also becomes slotIndex. Its foreach variable stays unused, as it is now.

Other UI scripts are getting the same treatment, with slotIndex for reward-slot counters and descriptive flag names, so I'll keep these names consistent with them. No public fields, serialized names or method signatures change, so scene and prefab references are not affected.

A test should show that nothing changed. The caption on each mission button should still be currentIndex - currentNum + slot + 1. Slots past missionsArray.Count should still be skipped. Clicking each of the five buttons should open the briefing for the matching entry: a boss mission in bossbriefing, anything else in briefing. It should also highlight Button1 through Button5 according to that button's own slot, and not all of them the last one. The survival label should still read 生存, and its completion mark should still follow the survival mission's Locked state.